Two identification checks in the strategy library read a string from the connected device: code 13900 and the MSI name at code 203.6. If the read reports no error but returns no string, the code continues with a null value and can fail. When there is no value, the checks should cleanly report "not matched".

Both checks call OnlineIdentification.ReadString on this.Connection and return false only when HasError is set. After that, the code probably works on ResultObject directly, for example comparing or parsing it. So a read that succeeds but carries no string gives a null where a string is expected. That most likely leads to a NullReferenceException, or at least to a misleading comparison, and the identification then breaks instead of simply not matching.

The simplest fix that fits the code is to treat a null ResultObject like an error, inside the same early-return condition. That keeps the false result uniform and needs nothing changed further down. I am leaving empty strings alone, because the later logic may already handle them. Tests should cover both methods: a mocked ReadString with no error and a null ResultObject should return false without throwing, and a valid string should still follow the existing path.